When the date lookup on a property item returns a server message, the message is attached to the item under the control's name, not to the property it concerns. It should be recorded on the item's own property, so it shows up with that property's other messages.

Today, when `GetServerError` fills `lMessage` with anything, the item builds a `QDbMessageProperty`. It copies the first message into it, stamps it with `Me.Name` as `PropertyName`, and assigns it to `Message`. That ties the error to the control's name rather than to the property object the control edits. Anything that collects messages per property probably misses it or pins it to the wrong key. The item already holds the property in `mProperty`, and that property has a `Messages` collection. The cleaner route is to add the first message there directly, with `False` as the second argument; I still need to look up what that flag means. This also lets me drop the `lMessageProperty` local.

The behaviour should otherwise stay the same. Only the first message is attached, and the success branch still reads `MEMBER_EXT` from the first table row. I'll update the comment so it says the message goes on the property. A test should check two cases: a server message lands in `mProperty.Messages`, and an empty message list still yields the member's external value.